The default iris colour for presets that don't set one (96, 126, 140) is written out twice in the avatar texture code: once in the eye painter and once in the eye-detail fill further down. The two copies can drift apart, which would give the same preset two different eye colours depending on the path. Define the fallback once, next to the existing skin fallback, so both paths share the same value and a change only needs making in one place.

Today PaintEye and the later eye block both do `p.Iris ?? new byte[] { 96, 126, 140 }`. The two literals match now, but each call where Iris is null also allocates a fresh three-byte array per eye. The class already keeps a documented `_fallback` for the skin base colour, so the natural move is a sibling field with a short summary. I'm making it a `static readonly` array called IrisFallback. `_fallback` is a mutable static. I'm not copying that pattern, because nothing should reassign the iris default.

A readonly array field still allows its elements to be written. So I should check that neither path writes into `iris`. In the lines I'm touching, the value is only read by index and passed into Fill, but anything it flows to still needs a look. I could use a property that returns a new array, but that brings back the allocation. The result should be the same pixels as before. A test could paint a preset with Iris null and check that the iris pixels come out as 96, 126, 140 in both the mesh and non-mesh paths. It should also paint twice and confirm the output doesn't change, which would catch any accidental mutation of the shared array.